A purchase confirmation dialog can be tapped again while it slides away, which deducts coins a second time and starts its exit animation again. A purchase should happen only once per dialog, and later taps during the slide-out should be ignored.

Today OnClickOk deducts coins without checking anything, and OutToAct builds a fresh DOTween sequence that moves bg off-screen before a callback runs. The panel stays on screen and takes input during that 0.3s slide. So a quick second tap on OK probably runs the purchase again. A second call to OutToAct also stacks another sequence and callback on the same object, which is probably being destroyed. I want one private isOut flag. OutToAct sets it and returns early if it is already set. OnClickOk checks it at the top, before any coins move.

I set the flag inside OutToAct, not in each click handler. That way every route that closes the panel is covered, not only the buy button. The same fix is going into the other panels, such as LosePanel, WinPanel, PausePanel and RevivePanel. earnPanel is also being changed so its flag is set in OutToAct. OnClickOk is guarded only if it probably calls OutToAct after the deduction. I still need to confirm that call order. A test should tap OK twice quickly and expect exactly one deduction. It should also call OutToAct twice and expect one exit sequence and one callback.